On screens where the safe zone is inset from the edge, the left side behaves differently from the rest of the playfield. Left-side goal smoke appears at the raw screen edge, and a left goal only counts once the ball clears the physical screen edge, not the safe zone. Both should follow the safe zone's left edge.

Today the left-goal check compares TheBall.CurrentCenterPosition.X against -TheBall.Radius, so a goal needs the ball's centre to pass more than one radius beyond x = 0. The smoke emitted for a left goal is likewise spawned at an x of 0.0f, with only its y taken from ScreenSafeZone's vertical middle. When ScreenSafeZone.X is non-zero, the ball has to travel off into the unsafe margin before the right player scores, and the smoke starts outside the area we consider visible. The smallest fix is to measure both against ScreenSafeZone.X: the goal fires below ScreenSafeZone.X - TheBall.Radius, and the smoke origin uses (float)ScreenSafeZone.X. I'm keeping the one-radius margin so the "whole ball has left" meaning still holds, and I'm updating the comment to match.

The right-goal branch and the other smoke cases probably need the same treatment against the safe zone's right edge. I still need to look at that before calling this complete. With a zero inset, behaviour is unchanged. A test should place the ball just inside and just beyond ScreenSafeZone.X - Radius with a non-zero inset, and check that the score increments only in the second case.